The routine that writes a 32-byte page to the device and then checks, copies and confirms it builds its command buffer from bare hex values for the 1-Wire commands: select device, write scratchpad, read scratchpad and copy scratchpad. A reader has to rely on the German comments to know what each byte means, and the values can drift from the command definitions kept elsewhere. The command bytes should be expressed in a readable, self-documenting form while the bytes sent to the device stay exactly the same.

Right now the page-write routine fills `buffer` by hand. Index 0 gets 0x55 as the match/select command, followed by the eight address bytes from `mabytAdress`. Index 9 gets the function command, and it changes over the sequence: 0x0f to write the scratchpad, 0xAA to read it back for verification, 0x99 to copy it (with `mabytPasswordWR` placed from offset 13), and 0xAA again to read the status byte. Only the comments say what these numbers mean. The same 0xAA appears twice with two different comments, which shows how easily this could go wrong.

I want to use the named command constants, which probably already exist in this class: MATCH_ROM, WRITE_SCRATCH_PAD, READ_SCRATCH_PAD and COPY_SCRATCH_PAD. That is better than declaring new local names, because it keeps one definition per command. Before switching, I need to confirm that each constant holds exactly the value it replaces (0x55, 0x0F, 0xAA, 0x99). I also need to confirm each is a compile-time constant that can be assigned into a byte array. Either a `const byte`, or an `int` `const` within byte range, converts implicitly.

Not every literal is a command. The 0xFF fillers that clear the read-back area and the status bytes are padding, so they stay as literals. The address bytes computed with `BitConverter` are data, not commands, so they stay as they are too. Nothing outside this method needs to change. A test should check that the full byte sequence handed to the adapter for each phase (write, read-back, copy, status read) is byte-for-byte identical to what goes out today, for example by capturing the buffers with a mock adapter.